When the CRM client has a remembered IIS username and password, it tries Basic authentication even over plain HTTP, and Basic sends the password as it is. Basic should be tried only for HTTPS sites, and a test should pin this down.

With RememberMe set and an IISUsername saved, ChannelFactoryInfo.GetChannelFactories yields factories in turn: Windows, NTLM as the user, NTLM, Digest, then Basic. Only after those does it try the login dialog. Basic was yielded whatever the site's scheme was. The fix makes Basic depend on whether the basic factory ended up in Transport mode, which probably means the site URL is HTTPS. Checking the mode, rather than parsing the URL again, ties the decision to what the factory will actually use. The same guard applies to the factories built from credentials the user types, and the service clients in the other class get an "https" check on their endpoints.

The test builds a SiteInfo for an http and an https URL of the same site, with saved credentials. It counts how many factories come out before enumeration stops. In a test run the login dialog can't open, so I catch any exception at that point. The test expects 4 for http and 5 for https.